The form screen decides whether the requirement-number field and the resubmission-reason panel can be edited by comparing the submission type against the separate presentation-type enum in DominioFormulario. That enum is kept apart from the presentation-type enum in the entities, so the two can disagree about numeric codes. The screen should follow the entity enum, so its field behaviour matches the stored submission type.

Right now the screen compares the integer it gets (codigoTipoApresentacao, and tipoApresentao from _documentoGerenciador.RetornarTipoApresentacao()) with members of DominioFormulario.TipoApresentacao. The requirement-number field is enabled only for Exigencia. It is cleared for Original or Retorno. The reason panel is disabled for Original and handled specially for Reapresentacao. Because those codes come from a second enum, the screen can drift from the entity values. I want every comparison to use the entities' TipoApresentacao. Exigencia maps to ReapresentacaoPorExigencia. Original and Reapresentacao keep their names, and Reapresentacao there already aliases ReapresentacaoEspontanea. The entity enum has no Retorno, so I add it as an alias of ReapresentacaoEspontanea instead of inventing a new value. That way no stored code changes.

One consequence needs care. Retorno and Reapresentacao will share a value. So a spontaneous resubmission now takes the clearing branch for the requirement number. I need to check that this matches intent and that no other place tells the two apart. A using directive for the entities namespace is probably required. Other uses of DominioFormulario.TipoApresentacao still need a look. Tests should pin down three things. The field is enabled only for ReapresentacaoPorExigencia. It is cleared for Original and Retorno. The panel stays disabled for Original.